A type's Declares(element, searchBaseClasses) ignores searchBaseClasses. Only members declared directly in the type count, so a filter asked to include base-class members returns only the type's own members. Members inherited from base types the resolver can find should be included when base classes are requested.

Today Declares returns true only when the element is non-null and its Parent is this type. The doc comment says why searchBaseClasses does nothing: base classes appear in the tree only as type references, and finding their declarations needs the resolver. Because of this, TypeElementsFilter with base classes turned on probably behaves the same as with them off. TypeElementHelper.DescendsFrom already goes through the resolver to walk ancestry, so I can reuse it instead of walking AddSecondaryAncestor references myself. The rule becomes: the element's parent is this type, or searchBaseClasses is set and this type descends from the parent cast as ITypeElement. The null check stays first. A parent that is not a type element becomes null through the cast, and DescendsFrom probably treats null as false, but I still need to confirm that.

The doc comment has to change to describe the new behaviour. A test should build class D : C with its own method Own. With base classes on, the filter should return C's members followed by Own. With them off, it should return only Own. The test must run under caller services so the resolver is available.